The character movement and airship code uses key-direction constants (the KEY_DIR_* names) as ordinary numbers: flag indices, bit masks, grid sizes, character and move types, sound IDs and terrain thresholds. None of these uses has anything to do with input keys. This makes the logic hard to read, and the comments repeat the misleading names. Worse, retuning a key constant would silently change movement, collisions or airship behaviour. Every such non-key use should state its actual value, so movement and gameplay behave exactly as they do today but no longer depend on input definitions.

In this file the movement routines borrow KEY_DIR_* constants wherever they need a number. Airship landing snapping checks scr_flg[KEY_DIR_23] against 5, and airship_top_chk checks it against 2. The touch-move check is turned off by a nonzero sys_save[KEY_DIR_14]. Facing is taken as code & KEY_DIR_1, and the "current position" branch tests code & KEY_DIR_2. Touch moves snap to a multiple of KEY_DIR_16, and the floor lookup offsets by it. The long-step probe compares the floor against atrWlk[KEY_DIR_8]. Door, chest and similar types, and the hole-filling and blessing move types, are KEY_DIR_SC_UP and KEY_DIR_SC_DN. The push sound is KEY_DIR_7. The same names are used as a bit mask on scr_hensu[4084].

The problem is coupling. None of these uses is about key directions. They are flag slots, bit masks, tile-size fractions and type IDs. Anyone reading sees the name of an input constant where a game rule is meant. Anyone who edits the input constants would unknowingly change how the player snaps, which characters block movement, and when the airship may land. The nearby code already writes the same kinds of values as literals: scr_flg[2], atrWlk[1], character types 2, 9 and 11, move types 10 and 11, and the 0x2000 and 0x40000 flags. Mixing the two styles hides which numbers belong together.

I will replace each of these uses with the number the constant holds today. That is 37 for KEY_DIR_23, 28 for KEY_DIR_14, 15 for KEY_DIR_1, 16 for KEY_DIR_2, 30 for KEY_DIR_16, 22 for KEY_DIR_8, 12 and 13 for the SC_UP/SC_DN pair, and 21 for KEY_DIR_7. Each value has to be checked against the current definitions before substituting, because the whole point is that behaviour does not move. I considered introducing dedicated named constants for flag slots and types instead. But that means inventing names whose meanings I can only partly infer, and it would be inconsistent with the literal style already used right next to these lines. Plain literals keep the change mechanical and reviewable. Naming can come later as a separate job.

Some spots need care. The value 12 plays two roles: it is a character/move type, and it is a mask on scr_hensu[4084] that tests two bits. Both become 12, but they must not be read as the same concept. The switch-rock branch uses a range, move_type >= 10 and <= 13, so the upper bound must be 13 to keep the hole-filling and blessing types inside it. The masks 15 and 16 split direction bits from a flag bit in code, and a wrong value there would corrupt facing. The touch snap uses integer division, (nx / 30) * 30, and the floor lookup adds 30 before dividing by 60, so 30 must stay exactly half a cell. The comments that quote these names get updated too, so they describe the literal values.

This is not confined to one file. The airship update, menu and dialog code, and a draw table elsewhere use the same constants for non-key purposes, such as scr_hensu[254] event numbers, the height cap, and sound and image IDs. They need the same treatment in the same pass so the two styles do not linger. Constants that really are input masks, like _KEY_DIR_SELECT on joyTrg, stay as they are. Whether other non-key uses remain elsewhere still needs a look through the project.

A test should pin down that behaviour is unchanged. Movement with touch snapping should land on the same coordinates. Characters of types 2, 9, 11 and 12 should still block others and still move under forbidden-move chk. Move type 13 should vanish on stop. airship_top_chk should return true only for the player, with the flag slot at 2 and air_ship_ofy at 9 or more. Ideally the test also shows that changing a KEY_DIR value no longer affects any of these.